In the registers print screen, when I choose the Albo list with letters and the "movimento albo di sintesi" model, a deliberation date that does not exist, such as 31/02/2001, can make the print fail with an error. Instead, it should be treated like a missing date. The user should get the usual "Digitare la data delibera (stessa data nei campi dal/al)" message, and nothing should be printed.

Today, when `ckLettere` is checked and `cboModelli.Text` contains "movimento albo di sintesi", the validation only checks that `datadeliberada` and `datadeliberaa` are non-blank once the "/" separators are stripped. As the existing comment says, this runs before the generic date validation. So `Convert.ToDateTime` gets applied to text that `util.IsDate` has not yet checked, and a malformed date like 31/02/2001 can throw instead of being reported. I could wrap the conversion in a try/catch, or add a separate error message. It is simpler to extend the blank check so it also rejects either field when `util.IsDate(..., true)` is false. That reuses the same message and the existing `Focus` on `datadeliberada`, so the user sees one consistent prompt for "no usable date". The comment above the block then needs updating, because it will no longer describe a conversion on unchecked text.

The test should log in as admin and open `FrmStampaListeRegistri` from the menu tree. It selects `rdAlbo`, checks `ckLettere`, picks model value "11", and turns off automatic protocolling. It puts 31/02/2001 in both date fields and clicks `btnStampa`. It then asserts that the only message collected is the deliberation-date prompt and that no ReportViewer form is open, so nothing printed.